The mouse settings screen misbehaves in three ways. When a mouse with no stored profiles connects, a default profile is created and sent for upload before it has been applied to the mouse. If applying a profile fails partway through, the screen stops noticing later edits, so changes are no longer saved. A button bound to a file, link or text can crash the app when the driver reports a malformed key code or the stored text reference is not a valid id. The default profile should upload only after it is applied, edits should keep being tracked after a failed apply, and bad button reports should be ignored.

When the mouse opens, the navigation handler runs OpenMouseAsync, then LoadConfigsAsync, then ApplyCurrentConfigAsync inside RunDeviceWorkAsync. If no profiles are stored for the model, LoadConfigsAsync creates a default, selects it and sends UploadConfigMessage right there. That happens before ApplyCurrentConfigAsync has run. Whatever handles the upload probably sees a profile the mouse has not received yet, so the order is wrong.

I considered moving the send to the end of ApplyCurrentConfigAsync, but apply runs on every profile switch, and I only want the upload when a profile was just created. So LoadConfigsAsync will return a bool, true only on the path that creates the default profile and false otherwise, and the caller sends UploadConfigMessage after the apply. The loader keeps its _isLoadingConfigs try/finally unchanged. The caller is the one place that knows when the apply has finished. If the apply throws, the upload is skipped, which I think is right, since the mouse does not have that profile.

The dirty-check problem comes from _suppressDirtyCheck. The apply step probably raises it while it pushes values into the bound properties, so those writes do not look like user edits. When something on the device side throws midway, the flag is never lowered. RunDeviceWorkAsync catches and drops the exception, so nobody notices, and every later edit on the screen is treated as part of an apply. Putting a try/finally inside every apply path would repeat the same cleanup in many places. RunDeviceWorkAsync is already the single wrapper for unawaited device work from bindings and navigation, so I will add a finally there that lowers the flag. That means it can no longer be static. Lowering it after a successful run costs nothing, because the apply should already have cleared it. I still need to check whether any awaited path outside RunDeviceWorkAsync raises the flag, because that path would not get this reset.

Receive(MouseKeyMessage) runs on the driver's callback thread. Convert.ToInt32 on a key code that is not hex throws there, and so does NumberHelper.ToDecimal on a bad device id. Guid.Parse on stored text data that is not a GUID throws inside the Dispatcher.Invoke and comes back out through Invoke. Process.Start can also fail on a missing file or a malformed link. An exception on that thread has no handler and probably takes the process down. I will wrap the whole body in a try/catch that drops the failure, the same policy RunDeviceWorkAsync uses. I will also switch to Guid.TryParse so a bad text reference simply returns, like a missing text already does, instead of relying on the catch. The early-return checks and the nibble mapping (1 left, 2 right, 3 middle, 4 forward, 5 backward) stay as they are.

Elsewhere in the class, the LoadConfigsAsync summary has to say it returns true for a created profile instead of saying it sends the upload. In the same pass, UpdateMouseConfig will also stamp the profile's LastModificationTime when performance values are saved. The LoadSwitchHandAsync comment needs correcting too, since the apply step sends the hand setting on every backend except XVI.

Tests should cover four things. First, a mouse with no stored profiles produces exactly one UploadConfigMessage, sent only after the apply completes, and none when profiles already exist or the apply throws. Second, an apply that throws midway still leaves _suppressDirtyCheck false, so a following edit marks the profile dirty. Third, a MouseKeyMessage with a non-hex key code, or a text binding whose data is not a GUID, returns without throwing and does nothing. Fourth, a well-formed code still opens the bound link.